Test runs under Mono can break at shutdown when dialogs that the harness answered and closed are never disposed and are left for the finalizer. The harness should release those dialogs once each answering scope ends. It must not dispose forms that belong to file dialogs, which stay with their dialog.

Today the dialog answerer records each dialog's text in Seen and clicks its AcceptButton or otherwise closes it. Its Dispose only clears Current. The closed forms are never disposed, so they fall to the finalizer, and under Mono a dialog finalized that way disrupts shutdown. New tests, such as the update flow, open several dialogs, including OpenFileDialog choices, so the problem will come up more often. I'll keep a Closed list next to Seen and add every form there that the answerer handles. When the scope's Dispose runs, I dispose each form on that list.

One exception matters. A form whose declaring type is CommonDialog is the inner window of a file dialog. That form belongs to its dialog, which may be a long-lived component on the main form, and disposing it from here would pull it out from under the dialog. So I skip forms whose type is nested inside CommonDialog. Disposing when the answering scope ends, rather than inside the timer callback, keeps each modal's own ShowDialog unwinding untouched. A test should open a message box and a file dialog in one scope, then check that the run exits cleanly and that the file dialog still works on a second use.